The member check-in screen misbehaves in three ways. After a type-1 card is swiped, the next member's period and expiry rows stay hidden and the shop row keeps its shifted position. A member with no remarks is not shown in full. While the person notice panel is up, pressing Enter with a card number should not record a check-in, and card swiping must not stay locked afterwards.

The existing check-in tests cover swiping and clicking history rows, but not the state left behind between members. When a type-1 card such as 80010001 is swiped, the form hides lblAvailPeriods and probably moves lblBelongShop up. Nothing seems to restore those rows when the next card, 80010003, is swiped. I want that test to assert that lblAvailPeriods and lblCardExpiredate are visible again and that lblBelongShop is back at Top 157, so the layout is reset on every display rather than only adjusted for type 1. For remarks, I set member 2's remarks to null on the fake server. Then I check that the card name still reads "十次卡" and that lvDataList holds exactly one row. The null probably breaks the fill part-way, so the rest of the display never happens.

For the notice panel, I extend the existing test that checks pnlPersionMaker covers the header. With the panel up, I type 80010001 into tbCardNum and send Enter through CheckInFrm_KeyPress. After a short wait, _isSwingCardLock must be false and memberCheckIns must stay empty. That pins down both that no check-in goes through behind the notice and that the lock is released on the early-exit path. The sleep is crude, because the handler is probably asynchronous. The form code itself still needs a look to make each of these pass.